In the SettingsFacade constructor, the local flag passed to EnsureSettings is named as if it meant "settings loaded", but it is set to true exactly when loading fails. The name should say what the flag actually means, so readers don't misread when the tables get rebuilt from the registry.

The constructor declares existingSettingsLoadedSuccessfully as false, then sets it to true inside the branch where _LoadSettings() returns false, meaning there was no file or it could not be read. It then passes that value to EnsureSettings. The existing comment already says the flag is true when the Servers, Files and Interviews tables should be rebuilt from the registry. So the logic works, but the name states the opposite of the value. Anyone who trusts the name would read the call backwards and might "fix" it by inverting the assignment.

I'll rename the variable to recreate, which matches the comment and, probably, the meaning of EnsureSettings' parameter. That parameter is still worth checking. I won't invert the value, because that would mean touching the assignment, the call and EnsureSettings itself, with no change in behaviour. This is a rename of a local only. The Clear call, the order of EnsureSettings before the row lookups, and the behaviour all stay the same, so no test changes are needed.